Running the command line "-p <diff> <msi> [profile]" builds no MSI today: the background worker that MsiMaker.CreateMsi starts does nothing with its input. The job should build the package from the given diff file and profile, and an unlicensed project over the trial limits should not be built, the same as when building from the editor.

BackgroundWorkerDoWork is empty, so the worker ignores the CreateMSIInput it receives and the command-line job finishes without doing anything. I want it to take DiffFileLocation and MsiFileName from the input, set GeneralConfiguration.DiffFileLocation, and load DiffFileModel through TSerializer<DiffFile> only when no model is loaded yet. Then it refreshes the licence state with TordadexLicense.CheckLicense and hands off to BuildMsi with CmdArgs.profileName. Without this, the command line would be a way to build projects the editor refuses. I don't want a second copy of the over-limit condition here, so I move the flag test out of LicenseChecker.ReleaseBuild into a public IsOverLimits, which both places call. If the project is over the limits, the worker sets e.Cancel and returns before building. Any exception is logged through log4net and also sets e.Cancel, so a bad diff path shows up as a cancelled job and not a crash.

The tests should save a capture with 101 included files and with 100 files, then run the worker on input parsed from the command line. At 101 files the result should be cancelled and DefaultProfileName should not become the profile's name, which shows BuildMsi never ran. At 100 files the job should not be cancelled, and the profile folder, profile name and MSI path should be set from the arguments. The tests also have to put back the shared GeneralConfiguration settings and LicenseFormWrapper.IsCancel after each run.